This file does not compile. Many of the small helper classes in it that capture the view model (`_this`) and other values are created elsewhere with positional arguments. Examples are `SendMailSettingAction`, `RestRequestStarter<T>`, `DelayedRestRequest<T>`, `MailInfoLoader` and `SetMailInfoRequest`. None of these classes declares a matching constructor. The error-logging call in `HandleLoginInformError` also passes the wrong generic arguments to `InvokeFast`. The mail-setting screen needs to build again, and it must behave exactly as it does now: the same logging, the same request order, and the same list refreshes.

Each of these helper classes derives from `FSharpFunc` and holds its captured state in public fields. Examples are `_this`, `req`, `QueryParams`, `parser`, `OnParsed`, `onErrF`, `compF`, `compFncFromLoginInform`, `body1` and `body2`. Their callers already create them with positional arguments. For instance, `DelayedRestRequest<T>.Invoke` does `new RestRequestStarter<T>(_this, req, QueryParams, parser, OnParsed)`. The classes declare no constructor, so C# only provides the implicit parameterless one, and every such `new` fails to compile. The logic inside each `Invoke` is already correct. Only the way the state gets into the object is broken.

I could rewrite every call site to use object-initializer syntax instead. That would touch more places, though, and the positional calls already say which value goes where. I'd rather give each class an `internal` constructor that takes the captured values in field-declaration order and assigns them. That order matches the existing call, as the `RestRequestStarter<T>` example shows. Each constructor is plain assignment with no logic. That keeps each `Invoke` exactly as it is and makes the object a faithful capture of what the caller passed. The fields stay public, so anything that reads them keeps working.

For the generic classes (`RestResultHandler<T>`, `RestRequestStarter<T>`, `DelayedRestRequest<T>`, `MailTypeJsonRenderer<T>`, `MailInfoParamRenderer<T>`), the constructor uses the bare class name with no type parameter. Where a class has a `where T : MailSettingItem` constraint, the constraint stays on the class. `DelayedRestRequest<T>` has six captured values, including `onErrF`. `RestRequestStarter<T>` has five and does not take `onErrF`. I need to keep those signatures distinct. Some other closures in this file, such as the `Tuple<string, bool>` predicate, get no constructor. They probably capture nothing or already construct correctly, but each remaining `new` expression in the file still needs a check against its new signature. The classes stay `[Serializable]`. Adding a parameterized constructor should not affect that, because serialization of this kind probably does not rely on a default constructor.

The logging call is a separate compile error. `FSharpFunc<T,U>.InvokeFast<V>` takes a function of type `FSharpFunc<T, FSharpFunc<U, V>>` and two arguments of types `T` and `U`. Writing `FSharpFunc<Log.LogType, FSharpFunc<string, Unit>>` makes `U` a function type. The second argument, `er.ToString()`, is a string, so the call cannot bind. The class type arguments should be `Log.LogType` and `string`, and `V` is then inferred as `Unit` from `Log.logF`. At runtime the call still logs the exception text at `LTERR`. After that, `onErrF.Invoke(null)` still runs, with null standing for F# unit.

Other files are being adjusted alongside this one, such as the `EIRowType` case name and a new `EnterpriseInfoRowVM` constructor. I'll leave those to their own edits. Here I only need to make sure nothing in this file depends on them.

A clean build of the project is the main check. Beyond that, I want a few targeted tests. The first triggers `HandleLoginInformError` and asserts that one `LTERR` entry holding the exception text is logged and that `onErrF` is called once. The second constructs `DelayedRestRequest<T>` and checks that the `RestRequestStarter<T>` it builds receives the same `req`, `QueryParams`, `parser` and `OnParsed`, so that no two string arguments are swapped. `req` and `QueryParams` are both strings, so a swap would compile silently. The same risk applies to `body1` and `body2` in `SetMailInfoRequest`, which deserves its own assertion.